The colour space field (field 13) is marked with different condition values across record types. This record uses eCondition.Required, another uses eCondition.M, and a third uses FrictionRidgeNoType13. This record should use the same single "mandatory" condition as the others, so that field 13 is checked and reported the same way everywhere.

Right now this record builds field 13 as a ValueTaggedField wrapped around Info_XX_YYY_CSP_2011, passing RecordType, 13 and eCondition.Required. The neighbouring record types build the same description with eCondition.M or FrictionRidgeNoType13. So one rule is spelled several ways. Anything that reads CondCode probably cannot treat these as the same requirement. The least surprising fix is to pass eCondition.Mandatory here, as the other records are being aligned to. That is better than adding a mapping that translates old spellings, because the description should state its condition directly. The arguments RecordType and 13 stay as they are. Only the condition changes.

While I am in this file, the using for Library.Records looks unused. I will drop it, after checking that the file still compiles without it. I should also search for any remaining uses of eCondition.Required that may need the same treatment. A test should confirm that the field 13 description for this record reports the mandatory condition and that the field is still built as a ValueTaggedField.